When a client posts a company configuration item to the REST interface with any nested group set to JSON null (for example "Certificado": null, "WebService": null, "Email": null or "DadosNFSe": null), the request fails with a NullReferenceException inside the property setter instead of being accepted. An explicit null should be treated like an absent member: the item is read normally and that group is left as it is. The documentation on these members should describe this behaviour rather than warn that null throws. The other REST wrappers with the same nested-member setters should behave the same way.

The REST wrapper for the company configuration item exposes eight nested groups: gxTpr_Certificado, gxTpr_Webservice, gxTpr_Webservicenfse, gxTpr_Email, gxTpr_Impressaonfe, gxTpr_Impressaonfse, gxTpr_Boleto and gxTpr_Dadosnfse. Each getter returns null when the inner record declines JSON serialization, and each carries EmitDefaultValue = false, so a null group is simply left out of the output. Every setter, though, reads value.sdt and assigns it straight to the matching member of the wrapped sdt. When the incoming value is null, that read throws a NullReferenceException. The comments and summaries even spell this out and say that assigning null throws.

This gap matters because a null is a normal thing for a client to send. A JSON body with "Boleto": null makes the deserializer call the setter with null, and the whole request fails over what is really an empty optional section. Code that builds the wrapper and copies properties across can hit the same error when a group is missing on the source side. Output and input also disagree: output treats a null group as "not present", while input crashes on it.

I see two other ways to handle it. I could pass null through to the inner record, but the inner gxTpr_* setters probably expect a real object. The getters on the wrapped side seem to rely on these members being non-null, so storing null would likely just move the failure somewhere later. I could also build a fresh empty inner record, but that quietly resets a group the caller may not have meant to clear. The simplest rule, and the one that matches the serialization side, is to guard the assignment with a null check and leave the member alone, the same as when the JSON omits the member.

The edge cases stay narrow. A non-null wrapper must still behave exactly as it does now: its inner record replaces the current group and is not merged into it. That keeps the existing meaning for real data. A null only skips the assignment, so whatever the wrapped sdt already holds stays in place. That is the default group for a freshly deserialized object, or the earlier value if someone sets the property twice. I will not add any special handling for partly filled wrappers, because that is outside this problem.

The comment above the Certificado setter and the summaries on WebService, WebServiceNFSe, Email, ImpressaoNFe, ImpressaoNFSe, Boleto and DadosNFSe all need to change from "assigning null throws" to say that null is ignored. Otherwise the documentation will contradict the code. The same pattern shows up in other REST wrappers across the project. Some assign value.sdt directly, and some call value.LoadCollection on the inner collection. Those need the same guard and comment wording so every interface treats null the same way. I still need to look for any wrappers I have not yet checked.

A test should deserialize a configuration item where each of the eight groups is explicitly null and confirm that no exception is raised and each inner group keeps its default state. A second case should first set real values and then assign null, and confirm the earlier values survive. A third case should confirm that a non-null wrapper still replaces the group. Serializing a null group should still leave it out of the output.